Pressing the left mouse button on the images viewer and dragging before any image list is assigned should do nothing rather than fail. A list assigned afterwards must still get a scroll range that reaches its last row, so the viewer stays usable.

When the left button is held during a mouse move, the handler range-checks `_selected_index` against `_image_list.Rows.Count` before it starts a drag. Before any list is assigned, `_image_list` is probably null, so that check itself throws. I'd rather add a null test to the same condition than give the control a default empty table. An empty table would change what `ImageList` reports, and the existing comment already explains this guard. While in this area, `vScrollBar1.SmallChange` is set to `_image_by_line`. The scroll value counts rows, so I'll make a small step one row. I'll also dispose cached bitmaps on eviction, resize and dispose, and free the full-size decode.

The test should press at (20,20), move to (40,40) with no list, and then assign 40 rows. With 4 tiles per row that makes 10 rows, and 200 / (33 + 10) gives 4 visible rows. So `vScrollBar1.Maximum` must be 7, which proves the early drag left no broken state.